The array-to-hash conversion in this file gives its key counters the names `count` and `count2`. The names don't say what the values are. Readers have to work out that these are the byte and int dictionary keys, and the bare threshold 255 is unexplained. Please make this readable without changing behavior.

The conversion builds `unityHash` from `array`. When the length is under 255, each item is added under a boxed byte key that starts at 0 and increments. Otherwise each item gets a boxed int key from 0. The comment explains why the key type matters: a byte 1 key does not match an int 1 lookup. The counters are named `count` and `count2`, which suggests a tally rather than a dictionary key. I'll rename them `byteKey` and `intKey` so each name states its type and role. I'll also write the bound as `byte.MaxValue`, which is 255, so the comparison stays exactly `< 255`.

Behavior must not change. The byte path still stops before the key would need 255, so `byteKey++` never wraps, and the int path is untouched. Both names are local, so nothing else needs editing. A test should check the key type at the boundary: 254 items give byte keys and 255 items give int keys, with the values in order.